Helicopter and weather requests from the location client do nothing today. Asking the follow manager for choppers near a plane, or for the weather at its position, sends nothing to the server, and any answer that comes back is never passed to the window link. Mouse input through the window link is also silently dropped, so remote clicks never reach the server. All three should work the way AI, boat and ground traffic already do: the request goes out, the reply reaches the display, and mouse events are sent for the selected item with the stored password.

Right now RequestChopter and RequestWeather in the follow manager have empty bodies. RequestAI, RequestBoats, RequestGround, RequestAirport and RequestWaypoint all go through SendRequest with codes 1224, 1226, 1230, 1234 and 1236. The reply dispatch switch has cases for 1225 and 1227 and for 1235 onward. It has nothing for a chopter or weather reply, so those messages would fall through unhandled. On the window-link side, SendMouse(x, y, w, h, nFlags) is also an empty body. Only the manager-level SendMouse that takes a plane and password actually sends the 1106 message.

The numbering leaves obvious gaps. 1228 and 1232 sit between the existing request codes, and replies are the request code plus one. So I'll have RequestChopter send 1228 and RequestWeather send 1232, and add switch cases for 1229 and 1233. I could add a separate message type for weather. Reusing SendRequest and the existing reply convention keeps the protocol consistent, so I'll do that instead.

A chopter reply looks just like a boat reply: a count, then that many Airplane records. HandleGetChopter will mirror HandleGetBoat and pass the list to UpdateChopter. Weather is a single METAR string. HandleGetWeather will rewind the buffer, read one string and call UpdateWeather. The fake link in the tests needs overrides for both callbacks, because the base link now has UpdateChopter and UpdateWeather to override. The chopter override records a "CHOPTER" tag plus the list, matching the other traffic kinds. The weather override records just the string.

The window link's SendMouse should forward to GetFSXFollowManager().SendMouse with strSelectedItem and strPassword, the same way RequestScreenShot forwards the selected item. The link-level call then depends on SelectItem and SetPassword having run first. In the existing test, those two calls currently come after the mouse check. I'll move them before it, so the test drives the link instead of the manager and the 1106 payload still carries "D-EZRH" and "pw". SendView later in the test still needs them, and they remain in effect.

In the test, the traffic request loop gains 1228 in sorted position, so the server receives codes in the order the requests are issued. The shown-items loop gains "CHOPTER" between "BOAT" and "GROUND" to match the order of the replies. Weather is checked separately after the others. Its payload is a string rather than the count-plus-position buffer that loop writes, so it doesn't fit the shared answer format. The test should pin down four things: RequestWeather emits 1232, a 1233 reply carrying "LSZH 180V240 CAVOK" reaches UpdateWeather unchanged, the chopter list decodes to a single plane like the others, and the mouse message carries the selected item, the password and the five ints in order.

Edge cases are limited. An empty chopter list gives a count of 0 and an empty list, the same as the boat path. Calling SendMouse before anything is selected will pass whatever strSelectedItem holds, probably null or empty. That matches how RequestScreenShot already behaves, so I won't change it here.